The drawing panel's render thread keeps running and touching the surface after that surface is destroyed, for example when the app goes to the background. This can crash the app or throw errors. Drawing should stop cleanly when the surface goes away and resume when it comes back.

Today the constructor starts a render thread running Run, and the thread is held only in a local variable. SurfaceCreated and SurfaceDestroyed are empty. So when Android destroys the surface, nothing tells the loop to stop, and it can keep locking and drawing on a surface that is gone. Android expects the render thread to be done with the surface before SurfaceDestroyed returns. So I'll move the thread into a field, clear the run flag there, and Join the thread. Only setting the flag would leave a window where Run is still mid-draw.

For the restart, SurfaceCreated starts a fresh thread only when run is false. This covers the first creation, where the constructor has already started the thread and run is still true, so I don't get two loops. A Thread can't be restarted, so a new one is needed each time. I should probably confirm that Run checks run on every iteration, and that the flag is read across threads reliably, since it isn't marked volatile. A test should pin down that destroy, then create, then destroy joins cleanly and leaves exactly one render thread running.